The queue gateway manager leaks state in two cases. A caller of GetConnectedSitesAsync that reads the first hub state and then stops leaves its change handler attached to the manager for good. A caller of ReceiveMessagesAsync that stops after the first ping leaves the site marked as connected. Separately, when a gateway's StartAsync throws, the gateway that was created is never disposed, so its service bus connection stays open. Early-stopping consumers should leave no handler and no connected site behind, and a gateway that fails to start should be disposed before the error reaches the caller.

In the manager's start path, the gateway comes from `_gatewayFactory.Create` and then `StartAsync` is awaited with nothing around it. If the connection's `InitializeAsync` throws, the exception goes straight up and the new gateway is never disposed. Nothing in the manager holds a reference to it afterwards, so its connection is never released. I'll wrap the start in a try/catch, call the existing `DisposeGatewayAsync` in the catch, and rethrow with a bare `throw` so the caller still sees the original exception. A catch-and-rethrow fits better than a finally here, because on success the gateway has to stay alive and get registered.

The connected-sites stream subscribes `HandleNotifyConnectedSites` to `SiteConnectionChanged`, yields the initial `GetHubState()`, then forwards channel updates. The unsubscribe is the last statement of the iterator. When a consumer disposes the enumerator early, the compiler-generated iterator only runs finally blocks. That statement is never reached, so the handler stays attached and keeps writing into a channel nobody reads. The fix is to put both yields in a try and the unsubscribe in a finally. This is allowed because the try has no catch clause.

`QueueGateway.ReceiveMessagesAsync` has the same shape. It calls `UpdateIsSiteConnected(true, …)`, yields a ping, and only then enters the try whose finally probably marks the site disconnected. The comment there explains that the read sits in an inner try/catch because yield cannot appear in a try that has a catch. The outer try has no catch, though. So I can move the first ping and the creation of the linked `combinedToken` into that outer try. A consumer that stops after the ping then still reaches the finally. The `using var` scope moves with it, and the token is still disposed on exit.

Edge cases: disposing before the first `MoveNextAsync` runs no body at all, so there is nothing to undo. The subscribe happens before the try, but it is a plain delegate add that should not throw. For the failed start, the logging or handler attachment after `StartAsync` is never reached, so there is nothing to detach.

For tests, I'll take one connected-sites enumerator, move it once and dispose it. Then I'll check by reflection that the private `SiteConnectionChanged` backing field is null. Next I'll open a message stream, take one item and dispose it, and a new connected-sites read should show an empty `ConnectedSites`. For the start failure, a fake that acts as both `IServiceBusConnectionFactory` and `IServiceBusConnection` throws `InvalidOperationException` from `InitializeAsync` and records `DisposeAsync`. The test asserts that the exception propagates, that `Disposed` is true, and that a ping for the site returns `NotFound`.